The scores test for Mini Games Mode only checks the Pop A Wheelie record. It does not check that a Hack-a-Shaq mini-games high score shows up on the scores screen. That record should appear as "Hack-a-Shaq: 50 points" in the same highlight colour as Pop A Wheelie. Without the check, a broken wheelchair mini-games score display would go unnoticed.

Right now the ChallengeTests scores test sets YouOnCycle.miniGamesHighScore to 50 and, in Mini Games Mode, checks that "Pop A Wheelie: 50 meters" shows in yellow and that the Speed Rail medal is hidden. YouOnWheelchair.miniGamesHighScore is never set, so scores.hackAShaqScore is not exercised in that mode. The normal-mode branch sets YouOnWheelchair.highScore to 9.6, but that is a different record. Hack-a-Shaq is now a tested job in its own right, so the scores screen should prove it reads the wheelchair's mini-games record too.

I'll set YouOnWheelchair.miniGamesHighScore to 50 alongside the other seeds. In the mini-games section I'll assert both colours together as yellow and check the exact text "Hack-a-Shaq: 50 points". Pairing it with Pop A Wheelie keeps the check in the file's existing tuple style. The unit is points, not meters, so the exact text pins that down. Whether 50 is meant to reach the yellow tier on its own is an assumption carried over from Pop A Wheelie, and it still needs a look against the scene's thresholds.